When the "not enough combat power" prompt (Panel_ZhanLiBuZu) is answered, by going to the tank factory or by continuing, the player moves to the tank or prop screen. The prompt panel stays open on top of that screen, and it should close.

Right now UIZhanLiBuZu's OnTankFactoryCallback and OnContiuneCallback only switch the screens through UIManager. The tank factory callback shows tankGUI and hides propGUI and levelSelectGUI. The continue callback shows propGUI and hides tankGUI and levelSelectGUI. Neither callback touches the prompt's own GameObject, so the panel stays active over whatever screen comes next. Nothing else closes it: the scene wiring only gives the panel its UIZhanLiBuZu script and attaches it to UIManager.zhanlibuzuGUI. The new button-activation table has close entries for other prompts but none for this one.

The simplest fix is for each callback to deactivate its own gameObject before switching screens. I could instead add button entries to the scene's click table, but these buttons already run code, so closing the panel belongs in that code. A test should answer the prompt both ways. It should check that Panel_ZhanLiBuZu is hidden afterwards and that only the expected screen (tank or prop) is shown.